Some of the job tests prove nothing. The higher-timeframe structure test checks the context's EMA-200 and swing-point count by running the same indicator helpers the builder uses, so a bug in those helpers would pass unnoticed. Its comment also misdescribes the test series. Another test checks a trade's display arrow glyph rather than the snapshot data. I want these tests to compare against expected values worked out by hand from the input candles, and to leave cosmetic glyphs unchecked, so that a failure means real behaviour changed.

In HtfStructureContext_BuildsFromHigherTimeframeCandles, ctx.Ema200 is compared with TechnicalIndicators.CalculateEma(cs, 200), and the swing count with TechnicalIndicators.DetectMarketStructure(cs, 2).Count. If the builder calls those helpers, the test only checks that the builder forwards their output, and any mistake in the EMA seeding or the swing detection would pass. The comment on the series is also wrong: it says "up 6, down 2: 280 candles", but the pattern goes down 2, then up 6, and gives 275 candles.

I work the numbers out by hand instead. The EMA seeds with the mean of the first 200 closes, 148.5, then steps with weight 2/201 per close, which ends at 185.991126. I compare after Math.Round to six places, so the decimal tail beyond that can't make the test brittle. Ema200 is nullable, so I unwrap it, and if it is ever null the test fails outright. For swings at strength 2, every turn in the zig-zag confirms except the last, which has too few bars after it. That gives 34 peaks and 34 troughs, so 68. I put both derivations in comments next to the asserts so a reader can check them. The tuple assert on count, last close and Long direction stays, and so does the BuildUpTo check on the early slice.

In the ZigZag snapshot test I drop the TrendIcon "▲" check. The arrow is presentation. The Direction and InpTf.Timeframe checks on the parsed JSON already cover the data that matters.